Several C# view-model files have duplicate using directives at the top, with the same namespace imported twice in a row. This produces compiler warnings and makes the import lists noisy and hard to read. Each namespace should be imported only once, with no change in behavior.

The file's header imports several namespaces twice: Assets.Model, Assets.Model.Gameplay, Assets.Model.Gameplay.Messages.Data, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Common.Navigation. The same pattern appears across many view-model files, usually right after the matching Base namespace import. The duplicates probably come from the same step that writes each Base/non-Base pair. C# allows repeated using directives but warns about them (CS0105), and they add nothing.

The fix is to keep one copy of each directive and leave the order and everything else alone. The Base.* imports are different namespaces and stay. Aliases such as Object = System.Object and the CompleteDailyCrystalChestLootCmd alias in other files also stay. No code resolves differently, so there is nothing to test at runtime. A clean build with no duplicate-using warnings across the affected files is the check. Whatever tool writes these headers still needs a look so the duplicates don't come back.